The order entry form mixes up its legs and combo boxes. Price boxes for legs 2 and 3 are formatted using leg 1's exchange, so a leg on a different exchange gets the wrong decimals. When a futures instrument is picked for leg 1, the expiry date is cleared instead of the strike price. Leaving the leg 1 strike price box matches and resets the expiry combo rather than the strike combo. And the broadcast path throws when the research call list is empty. All of these should act on the correct field without crashing.

The price-box handler works out the tick size and instrument name from the last character of the sender's name: 1, 2 or 3. For names ending in 2 or 3 it switches tick size and instrument name to that leg, but `exch` stays whatever it was set to before the branch, which is probably leg 1's exchange. The comment says outright that the exchange always comes from leg 1. That is wrong as soon as leg 2 or 3 is on another exchange, for example CDNSE next to an equity leg, because the formatting precision follows the exchange. I will set `exch` from `cboExchangeL2` and `cboExchangeL3` in those branches, upper-cased the same way. Any other name keeps the leg 1 value, and I will update the comment to say so. Setting `exch` inside the existing branches keeps the change local and avoids reshaping how the handler picks a leg.

In the leg 1 instrument lookup, a futures instrument (text starting with "F") clears `cboOptType1` and `cboExpiryDate1`. Futures have an expiry but no strike, so blanking the expiry throws away a value the user needs and leaves a meaningless strike in place. The field to clear is `cboStrikePrice1`, and the comment should say strike instead of expiry. The option type clearing stays as it is.

`cboStrikePrice1_Leave` is named for the strike combo and compares against `_CurrentStrikePrice1`, yet every combo reference in its body other than `cboExchangeL1` points at `cboExpiryDate1`. It checks the expiry combo's items, looks up the formatted number in them, sets the expiry's selected index, and stores the expiry text as the current strike. So typing a strike and tabbing away can jump the expiry to its first item and never normalise the strike. I will point the whole body at `cboStrikePrice1`. The four-decimal format for CDNSE, CDBSE and MCXSX against two decimals elsewhere stays the same, as does the fallback to index 0 when the value is not found. One thing to keep in mind: the fallback to the first item now applies to the strike list. That is what the comment intends, even though it means an off-list strike silently becomes the first strike.

In the broadcast path, the instrument type comes from `ConfigurationService.arrResearchCall[2]` containing "~F" or "~O". When the list is empty that index throws. I will add a `Count > 0` check before each access so an empty list falls through both branches and `instrumentType` keeps its earlier value. This only covers the empty case. It does not cover a list holding just one or two entries, so whoever fills that list probably needs a look to confirm it is either empty or complete.

Beyond this form, I should search the rest of the form, and probably the sibling leg 2 and leg 3 handlers, for the same expiry/strike swap or the same hard-wired leg 1 exchange. Copy-paste errors like these tend to come in groups. I will leave any such fixes for a separate look rather than guess here.

Tests should pin down several behaviours:
- A leg 3 price box on a CDNSE leg formats with that exchange's precision while leg 1 is on another exchange.
- Choosing a futures instrument on leg 1 leaves the expiry intact and empties the strike.
- Leaving the leg 1 strike box with 72.5 selects "72.5000" on CDNSE and "72.50" elsewhere, that an unknown value selects the first strike, and that the expiry combo is untouched.
- The broadcast path with an empty research call list does not throw.